A game's Created and LastAction timestamps don't survive the trip between writer and reader reliably. They are written and parsed using whatever culture the device runs under, so a device in a different locale can misread the date or fail to parse it. Game info serialized on one machine must read back as the same moment on any other.

At present the game info writer calls Created.ToString() and LastAction.ToString() with no arguments. The reader calls DateTime.Parse on the string with no culture. Both follow the current thread culture, so day/month order, separators and AM/PM markers shift with locale. Seconds are the finest unit the default pattern keeps, and the DateTimeKind drops out. A string written under one culture may parse to a different date or throw under another. I'll write with the "o" round-trip format under InvariantCulture. I'll read with InvariantCulture and DateTimeStyles.RoundtripKind, so the Kind and full precision come back as well. A fixed custom pattern would also remove the culture dependence. "o" is standard, keeps fractional ticks, and round-trips Kind without extra code.

Values already stored in the old culture-specific form will probably not match "o". DateTime.Parse is lenient rather than exact, so some may still read, and I should check whether any persisted data matters. A test should serialize a game info under one culture and deserialize it under another, say en-US and de-DE. It should assert that Created and LastAction come back equal, with the same Kind.